The template library admin page lists folder and file names taken from the template directory, split on '|'. Empty names appear whenever the listing string has leading, trailing or doubled separators, and the page then processes phantom entries. Only real folders and files should be listed.

Right now I take the strings returned by Utils.GetAllFolder and Utils.GetAllFile under TemplateLibraryPath, lower-case them, and split them on '|'. A plain Split keeps empty pieces. If the returned string ends with a separator, or is empty because the directory has nothing in it, the tempagllib and templatefiles arrays hold empty strings. The loops over them then try to treat "" as a template folder or file name. I haven't yet confirmed how those helpers join names, so I am reasoning about the possible shapes rather than a known one.

I could filter each array afterwards or check for empty names inside the loops. The simpler fix is to split with StringSplitOptions.RemoveEmptyEntries, so empty pieces never reach either loop. I'll apply it to both splits. A test should cover an empty directory, which should give no entries, and a listing with a trailing separator, which should give only the real names. Another admin file is moving from "templates/" to "templet/", so TemplateLibraryPath probably needs a look too.